In the world-time handlers `MWorldtimeButton_Clicked` and `SwapButton`, the local variables that hold the watch's home-time and world-time cities are called `city` and `city2`, and the pattern-matched watch in `SwapButton` is called `connectingWatch2`. These names do not say which city is which, so it is easy to pass them to the analytics calls in the wrong order or misread the swap logic. Please give these locals names that state their role. The analytics arguments, the alerts and the swap behaviour must stay exactly as they are. This is a readability cleanup only.

Both handlers follow the same pattern. They declare two `City` locals set to null. If `Watch` is a `ConnectingWatch` or a `RegisteredWatch`, they copy its `HTCity` into the first local and its `WTCity` into the second. They then pass the two `CityName` values, null-propagated, to `ActionStartWorldTimeSetting` or `ActionStartWorldTimeSwitching`. `SwapButton` also pattern-matches `mWatchProvider.GetWatch()` into `connectingWatch2` and checks `EnabledSwapHTWTCity`. The only link between `city` and home time, or `city2` and world time, is the assignment several lines above the call. The `2` suffix on `connectingWatch2` only exists so it does not clash with the `connectingWatch` declared in the earlier branch.

I'm renaming the two city locals to `htCity` and `wtCity` in both methods. These match the `HTCity`/`WTCity` properties they come from, so the argument order at the analytics call can be checked at a glance. The pattern variable becomes `watch`. I considered pulling the duplicated lookup into a shared helper that returns both cities, since the two methods repeat it word for word. I'm holding off on that because this task is a naming cleanup, and a helper would change the structure of the code. For the same reason I'm not merging the two type checks into one.

A few points need care. The name `watch` must not clash with the `Watch` property. C# is case-sensitive, so it won't, and the pattern variable's scope is the method body that encloses the `if`. The earlier `connectingWatch` local lives inside a nested block, so it does not conflict with the new name either. The comment that mentions `city and city2` has to say `htCity and wtCity`, or it will describe variables that no longer exist. The comment in `SwapButton` that points back to `MWorldtimeButton_Clicked` still holds without changes. The null paths stay as they are: with no watch, or a watch of another type, both locals remain null and the calls receive null names.

Since behaviour doesn't change, no new test is strictly required. If tests exist around these handlers, they should still confirm a few things. The analytics calls should receive the home-time name first and the world-time name second, for both `ConnectingWatch` and `RegisteredWatch`. Both arguments should be null when there is no watch. A `ConnectingWatch` with `EnabledSwapHTWTCity` false should still trigger the alert. A clean build is the main check that every reference was renamed.